When a student's enrolment is reserved with a deposit, the reservation is recorded against the grade currently shown on the payment control screen, not the grade picked in the reservation dialog. The stored reservation should carry the id of the grade the user actually chose.

The "RES" row loop calls MiObjeTo.Set_ReservaInscribe with Val(Lblgrado.Text) as the grade id. The same call already passes Lblgrado.Tag as the grade name. The reservation dialog writes the chosen grade name into ControlPagosPerid.Lblgrado.Tag, but it never touches Lblgrado.Text. So the id probably comes from whatever grade the screen was already showing. When a student reserves a different grade, the id and the name disagree. I resolve the id from the name in the Tag through GetGradoDataByName and take the first pipe-separated field. That lookup is already the source of grade data in the reservation form and in planagain, so the id and the name have one source. I don't copy the id into another label, because that would add a second value that can drift.

Edge case: if the name in the Tag doesn't match any grade, the lookup likely returns an empty string. Split then still yields element 0, and Val gives 0 instead of throwing. A test should reserve a grade that differs from the displayed one and check that the stored grade id matches the reserved grade.